The upload helper's second parameter is named and documented as a server folder, yet it must be the full FTP address of the target file, file name included. Callers who pass a folder get a failing upload. The name and documentation should say plainly that a file address is expected.

Right now `upload` takes `ServerFolder` and passes it straight to `new Uri(...)` for an `FtpWebRequest` using `UploadFile`. An FTP upload names the file it creates, so a folder address is not enough. The only warning is an inline comment saying `ServerFolder` must be the full target URI including the file name. The parameter name and the XML doc ("url to ftp server") both point the other way. I could make the method append the local file name to a folder, but that would change behaviour for any caller who already passes a full file URI.

So I'll rename the parameter to `ServerFile` and reword the doc as "url of the file on the ftp server". I'll shorten the comment, since the name now carries the requirement. The runtime behaviour stays the same. Callers probably pass the argument by position, but any that use a named argument `ServerFolder:` will stop compiling. That still needs a search. A test doesn't really apply here, because nothing behaves differently.